The level-task loop in UIMatch3TaskAdvancedWindow uses opaque local names such as item2, gameObject and component. That makes it hard to see what each value is: the task entry, the instantiated row, or its UICollectTaskInfo. The locals should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Today the loop over currLevelTasks names each entry item2. It instantiates _levelTaskTemplate under _levelTasksContainer into a variable called gameObject and fetches UICollectTaskInfo into component. It sets the icon from the value's Key and formats the task key with the goal count padded by spaces. The name gameObject also shadows the MonoBehaviour property of the same name, which adds confusion. I am renaming to levelTask, taskObject and taskInfo. This is a pure rename: the Instantiate arguments, the as-cast, the string.Format call and the SetData arguments stay exactly as they are.

I am keeping the rename local rather than restructuring, for example by extracting a helper per row. The goal is readability without any risk of changing behaviour. The same kind of cleanup (replacing num, gameObject, component) is happening in sibling UI and loader classes, so the naming stays consistent. Other generic locals in this window probably deserve a look too. No new test is needed beyond confirming that the window still builds one row per task with the same icon and text.